Serialized XML from SerializeObject starts with an invisible byte-order-mark character. Config files written from that string therefore don't begin with '<', which trips up tools and comparisons. Serialized output, and files written from it, should start directly with the XML.

SerializeObject builds an XmlTextWriter over a MemoryStream with Encoding.UTF8. That encoding emits a UTF-8 preamble, so the stream's bytes start with a BOM. When the bytes are turned back into a string, the decoding keeps it as a leading U+FEFF character, which the existing comment already notes. Anything that writes that string to disk, probably including WriteConfig, then produces a file whose first bytes are a BOM rather than '<'.

I could strip a leading U+FEFF from the returned string afterwards, but that patches the symptom and leaves the writer producing bytes nobody wants. Passing new UTF8Encoding(false) stops the preamble from being written at all. The encoding is still UTF-8, so the XML declaration should still name utf-8 and deserialization should be unaffected. The explanatory comment becomes stale and should go. A test should check that the first byte of a written config file is '<' and that the file still round-trips through DeserializeObject with the same content.